When a grid or geoid file that is missing from the device is picked in the coordinate system screen, the download is requested with the "download all" option turned on. The user only asked for one file, so the download should fetch just that file, with the same success and failure handling as today. This keeps the wait short and avoids fetching data nobody asked for.

In this fragment there are three places that call AtomMiscMethods.DownloadGeoFiles. The spinner selection handler and the grid and geoid handlers each build a single-item list holding the chosen file name. Each then passes downloadAll: true. From the name, I take that flag to mean the helper goes beyond the list it is handed, though I still need to check how DownloadGeoFiles uses it. Every caller here wants exactly one file, so the flag works against what the list says. I will drop the argument at all three call sites and let the helper fall back to its default. I would rather not add a local workaround, because the list already says which file we want.

The callbacks stay as they are. In the spinner path, failure resets the spinner with SetSpinnerSelection(0) and success is null. The grid and geoid paths keep SuccesfulAction and FailedAction. I need to confirm the helper's default for downloadAll does what I expect. I also need to check whether other callers still rely on the flag, and whether the parameter should stay on the signature at all. While I am in the file, the usings for Base.Droid.Fragments, Base.Droid.Interfaces and App.Droid.Activities.TotalStation look unused, so I will remove them after confirming it still builds. A test should pick a grid and then a geoid that are not on the device and check that only that one file is requested. It should also check that a failed download on the spinner path puts the selection back to the first entry.